When an authorized user chooses to reset or delete all data from the main window, the app opens a separate dialog for it. Instead, this action should use the project's shared routine for deleting all data, so that every reset path behaves alike.

Right now the menu handler checks the user's permission and shows the Persian "no access" message if the check fails. If the user has permission, it creates a Backup.DatabaseResetForm and calls ShowDialog on it. That form seems to be a separate path for a task the data layer probably already handles. I want the handler to call DataAccess.AskDeleteAllData directly. The name suggests it asks the user to confirm before deleting, so confirmation would stay with the data layer and not with a form. I still need to check its body to be sure the prompt and any follow-up really happen there.

The permission guard and its early return stay as they are. This file also gets the EasyTaxpayer.Activation and Licensing usings, which the broader namespace rework across the project appears to need. A test should show two things. First, an unauthorized user still gets only the message. Second, an authorized user reaches the delete-all prompt, and cancelling it leaves the data untouched.